Hovering over the blocked-item link label, or the details label elsewhere, and then moving away can break font rendering: other text that shares the label's original font may fail to draw or throw. The hover underline should toggle freely without affecting any other control.

Today `lbBlockedItem_MouseEnter` and `lbBlockedItem_MouseLeave` read the label's current `Font` and assign a new underlined or regular `Font` built from it. They then call `Dispose` on the old one. The label does not own that first font. It is probably the form's or parent's ambient font, or one shared from the designer. Disposing it frees a GDI object that other controls still paint with, and those controls can then fail when they redraw. Even on later hovers, I cannot be sure nothing else holds the previous instance.

The fix is to stop disposing and just assign the new font built from `lbBlockedItem.Font`. The same pattern in `lblDetails_MouseEnter` and `lblDetails_MouseLeave` in the other form gets the same treatment. I could cache one underlined and one regular font per label and swap between them. That avoids making a new font on every hover, but it needs ownership and cleanup at form close, so I keep the smaller change for now. A test should move in and out of the label many times, force a repaint of sibling controls and the parent, and check that nothing throws and the text still draws.